The test Browser has no way to simulate an expired session. Its cookie jar is created inline and cannot be reached afterwards. A new admin test needs to load ListAdmin.aspx, lose the session, then post a delete, and check that nothing is deleted and the user is sent to sign-in.

Right now the Browser constructor passes a fresh CookieContainer straight into the HttpClientHandler, so nothing else in the class holds a reference to it. A test can sign in and navigate, but it cannot drop the session cookie while keeping the page it has loaded. Building a new Browser would lose Html and Url, and then there is nothing to post back. So I'll keep the container in a readonly field, hand that field to the handler, and add an EndSession method that marks every cookie from GetAllCookies as Expired. The container should then stop sending them, the way a timed-out session behaves. Html, Url and Response stay untouched, so a later Post still targets the old form.

The test that uses this loads the list, ends the session, and posts the delete button for the h3kept row. It should assert that the final URL ends in /Default.aspx and that USER_NAME for ID 3016 is still "h3kept".